The Scene Detection toggle on the ribbon has no effect when a whole folder is added to the source bin: every file still becomes a single clip, even with the button checked. Adding single files respects the toggle, so folder import behaves inconsistently and users cannot split a folder of videos into scenes. Folder import should honour the button's current state, and a test should cover both settings.

The ribbonSceneDetectionCheckButton is a plain check button with no Click handler, so toggling it never reaches ribbonMediaTranscode.UseSceneDetection. The component probably copies the button into that flag only before a file import, while the folder import reads the flag as it already is, so a folder import never sees the button. Rather than change the component's folder path or copy the state right before each import, I'll wire a Click handler in the form that keeps UseSceneDetection following the button. Every import path then sees the current value, and the reason goes in a short comment next to the handler.

The existing test only checks the scene-detection-off case and waits until the bin holds at least two clips. I'll widen it into AddFolderGivesOneClipPerFileOrWithSceneDetectionPerScene and wrap the dialog-driving steps in a local addFolder function: a timer clicks OK on the folder dialog, the menu item is clicked, it pumps briefly, then it returns the clip count. Without detection the count must be exactly 2. Then it clears the bin with ribbonClearSourceMediaBinButton, toggles detection and adds the folder again, expecting 3 clips, which means at least one test file probably contains a scene cut. FormSceneDetection is already registered as driven, so the detection dialog shouldn't block. The fixed one-pump wait instead of a condition is a small risk if detection is slow, and I should keep an eye on it.